The stream subscription bookkeeping on the server breaks under concurrent use. Subscribers connect and disconnect on socket callback threads while the stream runner sends queued messages and clients send ACKs. This can throw "collection was modified" or key-not-found exceptions. A stray or duplicate ACK can also silently drop a message that was never sent. Registering, unregistering, queuing, sending and acknowledging stream messages should be consistent when they happen at the same time. An ACK should only ever confirm a message that was actually sent to that subscriber, so no subscriber loses data.

Today `Socket2Node` is a plain dictionary touched from several threads with no synchronisation. `Register` and `Unregister` run from connection handling. `Add` enumerates `Socket2Node.Values` to push data into every node. `SendOrWait`, driven by the stream runner, copies the dictionary and may call `Unregister` while walking the copy. Building that copy, or the `Values` enumeration in `Add`, can fail if another thread adds or removes a socket at the same moment. `Ack` is worse. It uses the indexer, so an ACK arriving after the socket was discarded throws. It also pops and clears `WaitForAck` unconditionally, so an ACK that does not answer an outstanding send discards a queued message the client never received.

I want one lock on `Socket2Node` around every public operation. A concurrent dictionary would only protect the map. The real invariant is about node state: `SendOrWait`'s check of `WaitForAck`/`IsPending` followed by `Peek`, `Send` and setting `WaitForAck` must not interleave with `Ack`'s `Pop`. Holding the lock through `socket.Send` means a slow send delays ACKs and `Add` for that pass. I accept that for correctness, but it is worth keeping in mind. `Unregister` is called from inside `SendOrWait` while the lock is held. The Monitor is reentrant, so that is fine. The copy of the dictionary is still needed because the loop removes entries. In `Ack` I switch to `TryGetValue` and return early when the socket is unknown or the node is not waiting. Duplicate registration still goes through the existing `ArgumentException` handling.

The server side must cooperate. Its `_streamManager` can become null when the last subscriber leaves, so the ACK path needs a null check, and creation and teardown of the manager, runner and keep-alive timer need their own lock. The server's dispose should also stop the runner.

Tests should pin down three things. Hammering `Add`, `Register` and `Unregister` from parallel threads raises no exception. An ACK for an unregistered socket is ignored. An ACK sent while nothing is outstanding leaves the next pending message in place to be sent.